The handler that answers the "enabled" JSONP check writes the "callback" query parameter straight into the script it returns, so any text a caller supplies ends up in the response. Only characters that can form a JavaScript function name or dotted path should be emitted.

Right now ProcessRequest formats context.Request.Params["callback"] directly into "{0}('{enabled:true}');" and sends it back as script. Whatever the caller puts in that parameter, including quotes, parentheses, semicolons or markup, comes through unchanged. When the parameter is missing, string.Format turns the null into an empty string. I want to keep that behaviour.

I'll filter the value instead of rejecting the request or encoding it. Encoding would still leave text that doesn't work as a function name, and rejecting could break existing callers that send odd but harmless names. A Regex.Replace that strips everything except \w, $ and . still allows plain names, jQuery-style generated names and namespaced paths like a.b.handler. I'll coalesce null to string.Empty before the replace. .NET's \w also matches Unicode letters, which is acceptable for identifiers. Tests should check three things: a normal callback comes out unchanged, a value with parentheses, quotes or semicolons comes out with those characters removed, and a missing parameter still produces "('{enabled:true}');".